The test host's drag command always feeds a fake touch along with the mouse, whatever platform the run claims to be. On desktop this is wrong: code that checks for touches reads the finger instead of the mouse, so drags under test do not match what a real desktop user does. Drags should produce touches only on phone platforms, and only mouse input everywhere else.

Right now `Drag` sets the mouse position and also calls `Input.SetTouches` with a Began touch at the start and a Moved touch on each step, on every platform. That hid a real crash. Elsewhere, input code outside Windows was reading `Input.touches[0]` with no guard. It is probably being changed to fall back to the mouse when `Input.touchCount` is zero. With the host always faking a finger, no test ever reached the no-touch path, and tests on desktop did not drive the mouse branch the way a real desktop player does. So I want the host to behave like the platform it is running as.

I'll compute a `phone` flag from `Application.platform`, true for IPhonePlayer or Android, and wrap both touch-setting calls in it. The mouse position, button press and Mouse X / Mouse Y axes stay as they are. I'm not dropping touches altogether, because phone runs still need a finger for touch-only code. The cleanup that clears touches after the drag can stay unconditional, since clearing an empty list does no harm. I also update the doc comment. A test should pin a desktop drag that reaches the code that formerly read `touches[0]` without throwing, and a phone-platform drag that still sees touches.